The query that loads actual fund type code/name pairs for the ELCO element type is malformed, so the lookup fails instead of returning the company's fund types. It should return the CODE and NAME pairs for the logged-in user's company, sorted by display order.

Right now the query builder appends the company filter and then a second fragment, "AND ELE_TYPE_CODE='ELCO' ORDER BY ORD NO", with Users.CompanyID concatenated onto the end. The result is an ORDER BY clause like "ORD NO5". That is probably meant to be the ORD_NO column. SQL Server would likely read ORD as the column and the following token as stray text, so the statement fails. MsSql.ExecuteDataTable then reports the error through ErrMsg, and the caller gets no rows. The company ID is already applied in the WHERE clause, so appending it again here serves no purpose.

The fix is to order by ORD_NO and drop the trailing company ID. I leave the rest of the statement alone: the CODE alias, the company filter and the ELCO restriction. I should still confirm that ORD_NO is the actual column name in ACTUAL_FUND_TYPE. A test should check that the generated SQL ends with "ORDER BY ORD_NO", that the query runs without an error in ErrMsg, and that it returns that company's ELCO fund types in order.